Several local variables in this data-analysis view have names that say nothing about what they hold: `obj` for command parameter arrays, `array` for the exceptions returned by the known-exception lookup, and `num` for a loop counter. Anyone reading the command-handling, error-handling or compound-lookup code has to trace each value back to its source to understand it. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup ahead of further work in the same methods.

The command handler reacts to CmdSetMethodSampleAttributes and CmdSetTargetCompound. Each branch fetches e.Command.GetParameters() into a local called obj and indexes into it. The first branch reads the attribute name at index 0 and, for EnabledAnalysisMethods, passes the value at index 1 to QCCheckOnObserver.IsCheckOn. The second branch reads the name at index 1 and, for FQUsedFlag, converts index 2 to a boolean. Elsewhere, a catch block stores the result of UiUtilities.FindKnownExceptions in a variable called array. The compound lookup counts loop iterations in num so it can seed leastIndex on the first key. None of these names tells the reader what the value is. That is the whole problem: nothing is broken, it is just harder to read than it needs to be.

I'll rename obj to parameters, array to knownExceptions, and num to count. Each name follows from the call or role that produces the value. The obj locals sit in separate branch scopes, so reusing parameters in both is fine, as obj was before. One alternative is to drop the counter and seed leastIndex some other way, or to replace the loop with a LINQ Min over the keys. That would change the logic rather than just the naming, so I'll leave the loop as it is. I'm also not adding named constants for the parameter indexes. The indexes differ between the two commands, and giving them meaning would be a separate change.

The edge cases are about not altering behaviour. Every index stays the same: 0 and 1 in the first branch, 1 and 2 in the second. The null and length checks on the known-exceptions result stay exactly as they are, including the `0 < Length` form. The count increment and the `== 0` test keep their current placement, so leastIndex is still seeded from the first key and then lowered to the smallest. I need to confirm that no other local in those scopes is already called parameters, knownExceptions or count, or the rename won't compile. Every use of the renamed variables sits inside its own method, so nothing outside needs to change.

A test should show that behaviour is unchanged. Setting EnabledAnalysisMethods should still update the QC check state and the outlier column display. An FQUsedFlag change to false should still refresh the filters. A SecurityException or ApplicationCommandException should still produce the message dialog. The compound lookup should still return the entry with the lowest key, and null when the dictionary is empty. Existing tests covering these paths should pass without modification.